The album list in the blog admin misbehaves when something unexpected happens. If renaming an album's title, editing its description or deleting an album fails, the error message is supposed to appear in a browser alert after the partial postback. When the message contains quotes, backslashes, line breaks or similar characters, the script breaks and the user sees nothing, or something garbled. Separately, the list fails to render when an album points to a channel that no longer loads. Errors should always appear as readable alerts, and an album with a missing channel should still be listed.

In rpAlbum_ItemCreated, every row looks up its channel through brChannel.LoadData and reads ChannelData.DisplayName directly. If LoadData returns null, which probably happens when the ChannelID is 0 (the fallback from the conversion) or the channel was deleted, this throws a NullReferenceException while the repeater is binding. That breaks the whole list instead of one cell. I will fall back to an empty ChannelName when ChannelData is null, so the row still renders. Whether LoadData can return null rather than throw still needs a quick look, but the guard costs nothing either way.

The command handler's three catch blocks, for "updatetitle", "updatedescription" and "deletealbum", build "alert('" + exception.Message + "');" and register it on AlbumListUpdatePanel. The message goes in raw. An apostrophe ends the string literal early, and a newline inside a single-quoted literal is a syntax error, so the script fails and no alert shows. Exception messages from data layers often contain quoted names or multi-line text, so this is not a rare case.

I will add a small internal static helper that escapes text for a single-quoted JavaScript literal, and wrap exception.Message with it in all three places. I am writing it by hand instead of reaching for something in the framework because I want a fixed, predictable set of characters. Every control character below 0x20 is covered, plus both quote types, backslash, <, >, & and the U+2028 and U+2029 line separators, which end a JS string too. Each of these becomes a \uXXXX escape with four lowercase hex digits. That form works inside either quote style, and the browser turns it back into the original character, so the alert text reads exactly like the message. Escaping <, > and & means the text also stays inert if the block ends up inside markup. A null input returns an empty string, so a null message cannot throw from inside the catch block. Everything else passes through unchanged, so plain messages look the same as before.

No other file needs to change. The script keys and the UpdatePanel registration stay as they are. Because the helper is internal static, it can be tested without a page.

Tests should check several things. Null gives an empty string, and plain ASCII is unchanged. An apostrophe gives \u0027, a double quote \u0022 and a backslash \u005c. A newline gives \u000a, and U+2028 gives \u2028. One more should confirm that a message mixing these characters, placed into the alert template, produces a single well-formed string literal.